When a supply-purpose flow meter is added on channel 90, the count typed into the relay action time field should be saved with the unit and shown again when the unit is reopened for editing. We need coverage confirming this add-to-edit round trip holds.

This is a test-only change to the UI-driven suite. The flow for a flow meter on channel 90 is this. I open the list, pick the second gateway, open the add screen from menuRight, pick unit type 2 and purpose 2, and the relay field label becomes "PC/ ℓ". I type 20 into edtRelayActionTime. Tapping txtUnitName should fill in "90 유량". After Apply, the screen should report "화면 닫힘: Add". What needs pinning down is whether that typed count survives the trip through storage and back into the edit form. A regression could easily lose it, because the field is reused with a different label for this purpose.

So the test checks several things. The stored units row named "90 유량" has io_toggle_time 20 and purposeKey "SUPPLY". The gateway AA:BB:CC:00:00:02 gets tempHumiType "유량". Opening the row with "수정" shows "20" in edtRelayActionTime again. I assert the stored row and the UI separately, so a failure shows which half of the round trip broke. I reuse the existing helpers Run, Text, Row and RowMenu rather than adding new ones.